When a unit is handed a queue of animator triggers, only the first entry ever plays; the rest just sit there. Each entry should play in turn: it ends when its own time runs out, or, if it has no time, when its state's animation finishes. The next entry's trigger and speed then take effect. After the last entry the queue should be dropped and its list given back. This matters for chained sequences such as skill, then die, then idle.

Right now `AnimatorControl` stores the list in `_animStateQueuedInfoList` and fires the first trigger when it is set, but `Update` only runs `CheckState` and the speed mix. Nothing ever looks at the queue again, so it never moves on. The `queueList` field is allocated and cleared but does no real work, so I'll drop it. I'll add a per-frame check after `CheckState` with an accumulated `_animStateQueuedTime` that resets to 0 whenever a queue is set. An entry with `time >= 0` ends once that time has passed. An entry with a negative time (probably the default when none is given) ends when the current state hashes to its trigger and `normalizedTime` reaches 1. When an entry ends, I remove it and call `SetAnimatorTrigger` with the next entry's trigger and speed. If none is left, I call `CleanAnimStateQueue`, which I still need to confirm releases the list to `ListPool`.

Because the queue gets released, one list must not be shared. `MoveUnitProxy` currently passes the same list to every active body part, so each part needs its own pooled copy. The test should pin down several things. With a 0.5 s "skill" clip, the next trigger must not fire after 0.3 s but must fire after 0.6 s, and the speed must become 2. A timed 0.3 s entry must hold at 0.2 s, advance by 0.4 s and bring the speed back to 1. Finally, once the last entry is done, the same list instance must come back from the pool.